The storyboard controller is hard to read and maintain because several members it depends on have meaningless names: the private routine that resets the element lists, the audio engine's collection of active storyboard samples, three flags on the selected beatmap entry about background handling, and the property that gives a video's end time. Anyone tracing sample switching on fail and pass, or background replacement, has to work out what each name means. I want these members to have names that say what they do. Storyboard, audio and background behaviour must not change.

The controller already works. What makes it hard to follow is the names it calls. The private reset routine runs from two places: once after the letterbox bars are sized, and at the start of ReloadElements. Its doc comment says the first call builds the layer lists and puts the letterbox bars in the upper layer. Later calls keep the persistent elements, background and video, and drop the rest, including removing sample sources from the audio engine. The name gives no hint of any of that, so I will call it ClearElements, which matches what later calls do and what ReloadElements relies on.

The audio engine collection is used in seven places. Registering a sample adds it, so it starts playing at once. The fail/pass switch in Update removes or re-adds the Failing and Passing samples. The clear routine removes sample sources, and Dispose removes every registered sample. All of these treat it as the list of storyboard samples currently in play, so StoryboardSamples fits. The test that finds the queued drum sample at 2500 uses the same collection, so it has to follow the rename.

The three flags on BeatmapEntry already have doc comments. One is cleared when the background image fails to load during play, one keeps the background colour behind a background image, and one keeps a storyboard-replaced background drawn. I am naming them from those comments: BackgroundLoaded, KeepBackgroundColour and KeepReplacedBackground. The fourth unclear flag in that block, about keeping the beatmap skin when song setup closes, gets KeepBeatmapSkin at the same time so the block reads consistently, even though this controller does not read it. On VideoElement the property returns StartTime plus Length, which is plainly the end time. The fade-out in the controller runs from a second before it up to it, so EndTime is the name.

I could leave the names alone and add more comments at each call site. The comments already try to do that job, though, and the names would still be meaningless in every other file that uses them. Renaming at the definition and updating every reference fixes it once. Other unclear names used nearby, such as the storyboard reference on the gameplay beatmap, the song selection helpers, the gameplay pause handlers and the editor menu calls, are cleaned up in the same pass, so the project does not keep a mix of readable and unreadable names.

The risk is in what a rename can silently affect. Every reference has to be updated, including the tests, or the build breaks. That part is loud and easy to catch. BeatmapEntry implements bSerializable, and I still need to check whether its serialization depends on field names or only on a fixed read and write order. If it depends on names, renaming the flags could break stored beatmap data. I should also check for reflection or string lookups of these members. The fields are internal, so code outside the project probably does not bind to them.

No test needs new assertions, since the behaviour stays the same. The existing storyboard tests should pass unchanged apart from the renamed references. One samples a sprite's opacity, position, scale and rotation over time. One reads an animation's texture widths. One checks that the storyboard sample is queued at 2500 with a non-zero sample. If anything, a test that toggles fail state and checks that Failing and Passing samples move in and out of the audio engine's sample list would protect the part this rename touches most.